Loading the rows of a SQL table into the content cache goes wrong. Each load appends the rows to the shared item list again, so repeated loads produce duplicates. Key lookups by parent never find the rows. The list that readers already hold changes under them while they read it. A reinit can also race with readers. Separately, when the "SQLDb" app setting is blank, the code quietly falls back to a fixed built-in server instead of saying that nothing is configured. I want each table's rows loaded only once, findable under their table, and never altering a list a caller already holds. Reinit must be consistent for readers. A missing setting must fail with a clear error.

Right now `Reinit` resets `_allItems`, `_allItemsByKey`, `_allParentsByKey` and `_rawResults` and calls `Init()` with no lock at all. A reader going through `AllItems`, which does take `lockObj`, can see half-reset state. Row loading for a table runs its query and then calls `AllItems.Add` for each row. Those rows never reach `AllItemsByKey` or `AllParentsByKey`, and nothing records that the table was loaded, so a second call adds the same rows again. Because it mutates the list that `AllItems` hands out, any caller enumerating that list while a load runs can fail. `ConnectionString` returns a hard-coded connection string when the setting is blank, which hides a configuration mistake.

I'll wrap the whole of `Reinit` in `lock (lockObj)`. Monitor locks are reentrant, so the nested locks in `AllItems` and whatever `Init` reads on the same thread are fine. For row loading, I'll build the rows into a local list outside the lock and then take `lockObj`. If `AllParentsByKey` already has `tableModel.Id`, I return. Otherwise I add the rows under that key, which doubles as the loaded marker, and replace `_allItems` with `AllItems.Concat(rows).ToList()`. Copying instead of appending means a list already handed out never changes, and I'll update the `AllItems` comment to say so. I won't put the rows in `AllItemsByKey`, because row ids repeat across tables and would collide there.

Two concurrent callers for the same table can both run the query, but only the first one publishes its rows. That costs an extra query, not wrong data. I want to keep the database call outside the lock. I still need to check that the `AllParentsByKey` getter is happy being called under `lockObj`. A null `tableModel.Id` would now throw as a dictionary key, and that needs a look too. Copying the whole list on every table load costs more than appending, but loads happen rarely.

For `ConnectionString`, I'll throw `InvalidOperationException` with the message "The SQLDb app setting holds no connection string." and fix the doc comment to match. Tests should cover several things. Loading the same table twice yields its rows once in `AllItems`. A list obtained before a load keeps its old count. `AllParentsByKey[tableId]` holds the loaded rows. A blank setting throws that exception.